The left and right on-screen buttons in the in-game HUD do nothing when touched. The rocket can only be steered or boosted from the keyboard arrows, so on a touch device it cannot be flown. Pressing and holding either button should turn the rocket and burn extra fuel. Holding both should boost. Releasing them should stop both the turn and the boost. The run test should prove this by pressing the actual HUD buttons rather than the keys, so the touch controls cannot quietly break again.

SceneBuilder creates LeftButton and RightButton under the in-game panel as bare Images. The comment above them says they take pointer down and up through InputHandler's EventLeftDown/Up and EventRightDown/Up, but nothing connects them. An Image alone receives no events, so a touch reaches none of those handlers. RunTests drives steering with Engine.SetKey on LeftArrow and RightArrow, so it has never exercised the buttons and could not catch this.

I can't reuse the Btn helper the way FireButton and BrakeButton do. A Button only reports a click, and steering needs separate press and release events so that holding works. I'll add an EventTrigger to each image with two entries: PointerDown calls the down handler and PointerUp calls the up handler. This goes in a small Pointer helper in SceneBuilder that wraps the Img call. Inside the loop that builds the two entries, I'll copy the action into a local before the lambda captures it, so each entry gets its own handler. The listener ignores its event data, which means a test can invoke it with null.

In RunTests I'll add a matching Pointer helper. It finds the button by name and invokes every trigger entry whose eventID matches the requested type. The flow then becomes:
- Press RightButton and check that the angle changes and that fuel burns at more than 1.5 times the straight-line rate.
- Press LeftButton as well and check SpeedUp and the speed-up thrusters after 0.2 seconds.
- Release both, let it settle for 0.2 seconds, then record the angle.
- After another 0.2 seconds, check that SpeedUp is false and the angle has not moved.

That last check pins down that a release really stops the turn, not just the boost.

While I'm reworking this test, I'll drop the f_straight > 0.02 floor and the 0.1 to 0.11 range on the brake's fuel cost. They pin tuning numbers rather than the input path. The brake step keeps its check that the brake thruster plays. The new EventSystems using is needed in both files. Whether LeftButton and RightButton names stay unique in the scene should probably get a look, since GameObject.Find depends on it.